When the scheduled EDI import reads a fuel invoice file that has an unreadable record, such as a date in the wrong format, the failure is swallowed silently. Nothing goes to the schedule's log, so operators cannot tell which file or line broke. The file may also stay recorded as already processed, which would stop a corrected copy from being imported later. A bad file should leave a log entry on its schedule naming the file and the offending line. It should not be counted as imported, and none of its invoices should be written.

Today the import routine wraps its per-file work in a bare `catch (Exception)` with an empty body. Any error raised while reading the file disappears, and so does any error raised afterwards. In the parser, `trataArquivo` loops over the lines after the "000" header and builds a `pre_notafiscalsimples` for each "001" record. It uses `DateTime.ParseExact` with "yyyyMMdd" plus some numeric conversions. A date written as "10/12/26" makes `ParseExact` throw. The exception carries no hint of where in the file it happened, and the service then throws it away. The remessa identifier is probably recorded in `ediprocessado` inside that try block before the failure. If so, the rejected file would still look processed, and a fixed resend would be skipped. I need to confirm that against the code that registers the identifier.

The line number only exists inside the parser, so I will count lines there. The header is already consumed, so the counter starts at 1 and goes up before each record is handled. I wrap the loop in a try and rethrow as a `FormatException` with the message "linha N: " followed by the original message, keeping the original as the inner exception. The service's catch then writes an `EdiProgramacao_Log` for `agenda.sequencia` with "Arquivo: " + file name + the message. It also deletes the `ediprocessado` row for `identificadorRemessa` and saves, so the same remessa can arrive again. I considered skipping only the bad line and importing the rest. I rejected that because a half-imported file is harder to reconcile than a rejected one, and the sender is expected to resend the whole corrected file.

There are edge cases. Notes that were read before the bad line never reach the database, because the list is returned only when the whole loop succeeds. The catch also covers failures other than parsing, which now get logged too, with whatever message they carry. I still need to check that the "Grava arquivo como Processado" step after the catch does not record the file again.

In the tests, the `Agenda` helper hardcodes `codigoedi` 2000. I will make it an optional parameter that defaults to 2000, so existing callers keep working. That lets me add a second schedule with code 1999 whose file should also fail. Its failure probably comes from a different path than the date parse, so the test will check that both schedules end up in the log.

The new test writes a file where line 2 is valid and line 3 has the bad date, plus a second file for schedule 9408. It runs the job until `ediprogramacao_log` has two rows for 9407 and 9408. It asserts that the message for 9407 starts with "Arquivo: ctf.txt linha 3: ". It then checks that no `ediprocessado` identifier matching 'TESTE94%' remains and that no `pre_notafiscalsimples` exists for grupo 94, so that partial imports and stale processed markers are both caught.